Code in the Seldavex.PowerTools.Workbook.Physical namespace refers to the LINQ-to-XSD runtime as plain "Xml.Schema.Linq". If any enclosing Seldavex namespace ever contains a member named Xml, every one of those references fails to compile. That is a real risk as the project grows. I want each reference to the LINQ-to-XSD runtime to bind to the external library no matter what names exist in our own namespaces. This covers base classes, interface implementations, field types, helper calls and using directives. Runtime behaviour must stay exactly the same.

Today the workbook classes name the LINQ-to-XSD runtime with a relative path, Xml.Schema.Linq. That path appears in the base lists of WorkbookDataSources and DataSourceLocalType, where they derive from XTypedElement and implement IXMetaData. It also appears in every property setter that calls XTypedServices.SetList to replace a list's contents in place. The same pattern repeats in the sibling files. OneDeltaWorksheet uses it for its contentModel field, its explicit conversion through ToXTypedElement, and the UnorderedSequenceContentModelEntity construction. Workbook and its nested local types use it too, and so does the explicit IXMetaData.SchemaName implementation in MappingLocalType.

The cause is C# name lookup. An unqualified Xml is searched for from the innermost namespace outward: first Seldavex.PowerTools.Workbook.Physical, then each parent up to Seldavex, and only then the global namespace. The first match wins. A namespace or type called Xml anywhere in that chain would take over the lookup. Xml.Schema would then be searched for inside our own code and the build would break in hundreds of places at once. Nothing warns about this ahead of time, which is why I want it removed now rather than fixed after it happens.

I'm prefixing every such reference with global::. The code already uses that form for global::System.Nullable<bool> in the attribute list types, so the fix follows a style the files already use. One alternative is a using alias for the runtime namespace in each file. That adds a new name readers must learn and would need to be declared in every file. The other alternative is forbidding an Xml name in our namespaces, which puts an invisible rule on other people. global:: is local, explicit and changes nothing at runtime. The calls, type arguments and XName values all stay the same, so SetList still updates the cached list in place and earlier references still see the new contents.

The places I must not miss are the less obvious ones. These include base-class and interface lists on every nested partial, explicit interface member names such as IXMetaData.SchemaName, and static field declarations. They also include the return expressions in explicit conversion operators and the object-creation expressions inside array initializers. The file-level using directive in the Workbook file resolves from the global namespace anyway, so global:: there is only for consistency. In that same file I'm dropping using Xml.Schema.Linq.CodeGen. I need to confirm nothing in that file still depends on it before removing it.

Names like LinqToXsdTypeManager, FeatureFlag and ISeldavexFileRootElement stay unqualified on purpose, because they are meant to resolve inside our own namespace. System.Xml.Linq references have a similar theoretical exposure. I'm leaving them alone for now because the concern here is the Xml root. Partial classes are spread over several files and every part must be updated, since one unqualified part still breaks compilation. The files not in front of me right now still need a search for any remaining bare Xml.Schema.Linq. If these files are maintained from some shared template, that template needs the same adjustment, and that still needs a look.

A useful test adds a throwaway namespace named Xml under Seldavex and confirms the project still compiles. That pins the lookup behaviour directly. Beyond that, the existing round-trip behaviour should hold. Setting an element or attribute list property twice should replace the contents in place without swapping the cached instance, and casting an XElement to OneDeltaWorksheet should still wrap the same element without copying it.